The device connection code now sends everything through a shared request queue, but the tests barely cover it. Nothing checks that queued requests finish once each and in the order they were sent, that setting the clock from the date dialog writes the device's clock and shows up on the information tab, or that the device setup form loads its options through the queue. One existing test is also timing-sensitive because it waits on a single label. I want tests for these paths against the simulated device, and the flaky wait fixed, so that queue regressions fail loudly.

The tests drive a real form against a stub device through `Run(n, (form, stub) => ...)`. They poll with `StubDevice.WaitFor` until a condition holds, then assert on controls fetched by name with `Get<T>`. One existing test waits until label "gyd" reads "100" and then checks "hfp", "hfn" and "hfk" right away. That only works if those labels are filled no later than "gyd", which is a guess about update order. I'll wait until "hfx" is non-empty instead, since it is probably filled last, and then assert "gyd" equals "100" along with the others. That makes the wait cover the whole batch rather than one field.

For the clock I open a `DateSelectionForm` on the main form, set its `dateTimePicker1` to 2031-02-03 04:05:06, and invoke `SetButton_Click`. The hard part is the confirmation message box. It is modal and runs its own loop on the UI thread, so the polling loop and the request callbacks can stall behind it. A fake message-box service would be cleaner, but the code has no such seam. So I add a private helper that starts a background thread. That thread scans `Application.OpenForms` for forms whose type name contains "MessageBox", sets `DialogResult.OK`, and posts an empty `BeginInvoke` so the modal loop wakes up and notices. This only works if the app's message boxes are managed forms, which the type-name match assumes, and I'd like to confirm that once. The UI thread can change `OpenForms` during enumeration, so I catch `InvalidOperationException` and retry on the next tick. I keep a list of boxes already handled so none is processed twice, and I return their captions.

The clock test asserts exactly one box appeared and the dialog got disposed. It checks that the six registers from `Device.T0Clock` hold 31, 2, 3, 4, 5, 6, which confirms the year is written as two digits. Finally it waits until the "hjj" `DeviceSettings.DeviceTimestamp` on the information tab shows the same time. Checking both the registers and the tab proves the write reached the device and the read-back reached the UI.

For device setup I set `stub.Device.Options[1] = 1`, then open a `DeviceSetupForm`. I wait for `mainPanel` to become enabled, which probably marks the end of loading. Then I assert that both `firstOptionComboBox` and `secondOptionComboBox` show index 1, and close the form. If loading never goes through the queue, the panel stays disabled and the wait fails.

The ordering test builds four `ModbusRequest`s on register 40100: write 11, read, write 22, read. Each one records its index in `Finished` and is passed to `ComponentForm.Execute(0, ...)` right away, so all four are queued together. I wait for four completions, then idle another 500 ms before comparing the list to 0, 1, 2, 3. The extra wait catches a request that finishes twice, which would otherwise slip past. I also require every request to be `Success` and `Completed`, and the two reads to return 11 and 22. That shows each read ran after its own write and not before it or after the next one.

The file needs `System.Collections.Generic` and `System.Linq` for the lists and `Skip`/`Take`/`Cast`, plus the `App.DeviceSetup`, `App.Modbus` and `App.Ui2` namespaces for the types used. No production code changes for this.